The course list breaks when the course data comes back for a teacher who has no voice recordings. The "voice" object is missing from the user data, and building the teacher fails, so the panel never finishes filling in. Teachers without voices should still load, with their voice entries left empty.

Separately, the tutorial course adds one extra lesson to the total once everything is completed. That extra lesson belongs only to the ukulele. For other instruments the lesson count is one too high and the progress display is wrong.

In the response handler for the course list, the teacher block reads six voice URLs straight from jsonData["data"]["user"]["voice"], from voice_a_url through voice_f_url, and calls ToString on each. When the user has no "voice" entry, that indexing fails. This is probably a missing key or a null under LitJson-style JsonData, though I still need to confirm how this JsonData treats an absent key. Either way, the handler stops before it builds the Teacher, sets lessons_count, or fills titleTxt. The simplest fix is to declare all six strings as string.Empty up front. I only read them when jsonData["data"]["user"]["voice"] is not null, so the Teacher constructor still gets six strings in the same order. I'm not adding a helper or changing the Teacher signature, because one guarded block keeps the change local.

One edge case is a "voice" object that exists but lacks a particular key, or holds a null URL. That case still throws, and this fix does not cover it. Another open point is whatever consumes the Teacher voice fields. It will now get empty strings, so I need to check that it skips loading an empty URL rather than trying to download one.

The second issue is the completed-tutorial bump. Right now lessons_count++ runs whenever curCourseLevel == CourseLevel.tutorial and allcompleted are both true, whatever the instrument. I'm adding Singleton<ApplicationData>.Instance.instrumentType == InstrumentType.ukulele to that condition, so other instruments keep the server's count. The bump happens after SetNewprogress has already been called, so it only affects later uses of lessons_count in this panel.

Tests should cover three cases. First, a payload without "voice" that loads and yields empty voice URLs. Second, a payload with "voice" that keeps all six URLs. Third, the completed tutorial count on ukulele versus another instrument.